The manufacturing panel code has accumulated misspellings and unclear names that slow down anyone reading it. The local `resourse`, the helper `FindByOrded` and the public `FocusOnRecipie` on the recipe list are all misspelled. A field called `_recipe` actually holds a slot index. The 10,000,000 ticks-per-second factor is written out as a bare number in several places. I'd like these names corrected and the conversion made self-explanatory, with callers and tests using `FocusOnRecipe`. Nothing players see or that is saved should change.

The panel tracks each cooking slot through `LongEntry` arrays for condition, timestamp and duration. It converts between ticks and seconds in four places, and each one hardcodes `10000000` or `10000000L`: the timer display in the update loop, the stored duration when cooking starts, and the values passed to `_processesManager.StartProcess` and `RemoveProcessByTime`. The comments next to them have to explain that 10,000,000 ticks make a second. That is a hint the literal isn't carrying its own meaning. `TimeSpan.TicksPerSecond` is the same value as a `long`. So `duration * TimeSpan.TicksPerSecond` stays a long multiplication like the `L`-suffixed literal, and the divisions still truncate toward zero exactly as before. The comment about start and remove rounding the same way is still true, because both calls use the same expression.

The field `_recipe` is misleading. It is loaded from the data entry keyed "Recipie", but the code writes slot indices into it: the index of the first `COMPLETED` cell, or the index picked by the loop after that. I'll rename it `_nextSlot`, which says what it holds. I'm deliberately leaving the key string "Recipie" alone. It identifies stored data, and changing it would make `FirstOrDefault` return null for existing saves. Fixing that spelling would need a migration, and that's a separate task.

The other fixes are spelling only. The local `resourse` becomes `resource`, and the same string still goes to `_statisticsInc.Fire`, so the statistics key is unchanged. The private `FindByOrded` becomes `FindByOrder` at its definition and at the four call sites in the two reorder handlers. In `RefreshSlot` the code already casts `_cellConditions[index].Value` into `value` and then casts it a second time to pass to `_view.RefreshSlot`. I'll pass `value` instead. That is the same number and keeps the view call and the switch visibly in sync.

`FocusOnRecipie` is public on the recipe list panel, so renaming it to `FocusOnRecipe` touches every caller. The comment in that panel's `Listen` names the method, so it needs updating too. So does the test that exercises pending focus, cancellation with "" and "Nope", and the final focus on "Rope". Any other callers across the project still need a search before I rename, because a missed one won't compile. I'm not adding a forwarding alias under the old name. Keeping the typo alive defeats the point, and these callers are all in-project.

The edge cases are about not changing behaviour by accident. Negative deltas, where a slot has overrun its duration, divide the same way with the named constant as with the literal. The null handling of the `LongEntry` lookups is untouched. `_nextSlot` keeps the same assignments in the same branches.

For tests, the existing recipe-focus test should keep passing unchanged apart from the method name. Cancelling leaves `Focused` at -1, and focusing "Rope" selects index 1 of Axe and Rope. If the panel's timer can be driven in a test, it's worth pinning that a 30-second recipe stores 300,000,000 ticks, and that 25,000,000 remaining ticks show as 2 seconds. Both values come from the existing comments. A good extra check is that an existing save holding a "Recipie" entry still loads its slot index after the field rename.